When every buffered openness or depth sample is older than the collection period, reading the averaged value fails. AveragedOpenness returns NaN, and AveragedDepth throws a DivideByZeroException. Once all samples have expired, both averages should return zero, the same as the averaged position values already do, so that callers polling after a pause get a clean value.

Both getters in PositionInfo first check whether the sample list is empty and only then trim entries older than Time.unscaledTime minus CollectionPeriod. The check runs too early. If the list has samples but all of them have expired, the trim empties it and the average then divides by a zero count. For the float openness that yields NaN, and for the integer depth it throws. The existing comments already name both outcomes. The fix is to run the emptiness check after the trim. A guard that runs after trimming covers both the case where the list started empty and the case where it became empty, so one check is enough. I also need to drop the stale comments about divide-by-zero. The comment on integer truncation stays because it is still true.

The position averages in the test already cover full expiry. I'll extend that test to set CurrentOpenness and CurrentDepth through reflection, step past the collection period, and assert that AveragedOpenness is 0f and AveragedDepth is 0. That pins down the all-expired path for both types.